This is a small cleanup of the skill tag script, alongside the skill popup. The skill tag setup fetches the hero's skill point count and never uses it. The level-up effect code uses a terse uppercase local name and casts the result of `Instantiate` to the type it already has. I want this noise gone so the code is easier to read, with no change to behaviour.

Inside the tag's init code, `heroSkillPoint` is assigned from `ManagerGame.instance.GetHeroSkillPoint(_HeroType)`. Nothing in that method reads it afterwards, so it is a dead local. I will delete the line. The call looks like a plain getter, so dropping it should cost nothing, though I still want a quick look at `GetHeroSkillPoint` to confirm it has no side effects. After a level-up, the code re-inits the parent `SubPopupSkill` and the tag, then instantiates `_PF_EFFECT` into a local named `EF`, with a redundant `as GameObject`. That cast does nothing if `_PF_EFFECT` is typed as `GameObject`. The generic `Instantiate` then already returns that type, and that is worth confirming on the field.

I am renaming `EF` to `objEffect` and keeping the parenting, the local position of `Vector3.one` and the scale of 20. In the same pass I am renaming `skilllv` to `skillLv` in `SubPopupSkill`'s two cost loops, purely for consistency. There is no logic change, so a compile plus a manual level-up is enough to check it. The effect should still appear on the icon, and the reset cost should still be computed the same way.